When I rename a race to a name that another race already uses, the rename dialog should show the "Unable to Rename Race" warning and stay open so I can pick another name. The dialog must not fail when the race's folder cannot be moved.

Right now the OK handler treats `_trackLibrarian.RenameEvent(_year, _month, _eventName, NewName)` as returning a bool, and shows the warning when it returns false. The librarian renames an event by moving its folder, and a move onto a name already in use fails with an IOException rather than returning false. That probably means the librarian's signature needs checking so this call still compiles and still reports failure. Either way, the dialog has to turn that IOException into the same failure path. On failure it shows the existing warning and sets `DialogResult` to None.

I'll wrap the call in a small private helper that returns true on success and false on IOException. That keeps the condition in the handler as one readable line. It also keeps the existing short-circuit: the librarian is only asked to rename when it is non-null and the name has actually changed. I catch only IOException, on purpose. That covers the name clash and the related directory errors derived from it, while unrelated failures such as access-denied still surface instead of being reported as "already exists". A test should pin down three cases: renaming onto an existing race shows the warning and leaves the dialog open, a clean rename closes it, and an unchanged name never calls the librarian.